Several test classes each carry their own copy of the SQL that puts the shipped region and area levels back at SeqNo 2 and 4 before a page reads them. The copies have drifted: some restore only one level, and the comments disagree. The restore should live in one shared place, and every test that depends on those levels should use it, so the behaviour stays consistent and changes only once.

Right now this test class has a private static Levels() that runs two UPDATEs through the class's own Run helper. The first moves any other level sitting at SeqNo 2 or 4 up by 1000000. The second sets the SeqNo of levels 0000000002 and 0000000004 back from their LevelId. Part014, Part024 and Part099b hold the same method. Part045 inlines the same two statements. Part054 and Part087 restore only SeqNo 2 or only SeqNo 4, using single-level variants. Tests that add levels (Part003, Part007) or move them (AreaLevelDetails) make this needed, and every copy has to be kept in line by hand.

I'll put the two statements in a static AreaLevels.Restore() that opens its own SqlConnection. It reads the SQL_PORT variable, falls back to 1433, and targets SalesDB as sa. That way it doesn't depend on each class's Run or Sql helper. Restoring both levels in every caller is harmless, so Part054 and Part087 can use the broader version too. Here I drop Levels() and its comment, and both facts call AreaLevels.Restore() first. I'll keep the connection string matching the one the per-class helpers use, which still needs a check. The existing assertions, the score card data and the "Select Salesman" error, should pass the same as before.